The manager exposes its unsaved-changes flag under the misspelled name CanSava, while the change notification it raises is "CanSave". Callers, the main form and the tests have to use the typo. Rename the public property to CanSave everywhere so it reads correctly and matches its notification.

Today the manager's property is CanSava, backed by the field canSava. Its setter raises PropertyChanged with the string "CanSave". The main form's handler compares against "CanSave" to toggle the " *" title marker, then reads Man.CanSava. The menu-opening code and saveData also read man.CanSava. The behaviour works, but the public name and the notified name disagree. Anyone binding by property name or reading the code gets misled. A rename is the right fix. Changing the notification string to match the typo would keep a misspelling in the public surface.

The setter stays internal. The merge manager, the mutant edit dialog and the tests assign or read the flag, so all of them need the new name along with the backing field. The string compared in the form already says "CanSave" and stays as it is. The tests should keep covering the same behaviour under CanSave. Open leaves the flag false. Setting it adds " *" to the title. SaveAs and Save clear both the flag and the marker. A merge sets the flag.